When I pick a preset whose range differs from the current one, the combo box jumps straight back to the blank entry. To delete that preset I have to choose it a second time. Picking a preset once should keep it selected and show its range.

When a preset is chosen, its values are split on commas and written into txtRecX, txtRecY, txtRecW and txtRecH. Changing those text boxes probably leads to resetCombo, which sets cmbPreset back to index 0 whenever presets exist and something is selected. So loading a preset with a different range deselects it at once. Choosing it again only works because the text no longer changes. The existing test relies on that double selection.

I'll add a field, isPresetSet, set it to true around the four assignments, and have resetCombo skip the reset while it is true. Manual edits still clear the selection because the flag is false then. Detaching and reattaching each text box handler would also work, but it is more code and easier to get wrong. The test should select index 1 once, then check that combo.Text is "p1" and the region reads 5, 6, 7, 8 before pressing delete.